The multiblend recipe view model in the Bestmix frontend does not compile. Many of its public properties read and write private backing fields that are never declared. These include the sub-view-model properties (materials, consolidated materials, nutrients, external constraints, parameters overview, extra information), RelatedData, Wds, the availability and compare flags, IsConsolidatedTabSelected, and the site and dimension filter selections and tokens. The compiler therefore reports unknown names throughout the class. Every one of these properties should build and work as it already intends to: store the value, return it, and raise its change notification. The screen can then be built and used again.

Each affected property follows the same pattern. The getter returns a private field, for example FormulaMultiblendMaterialsViewModel returns asgn and DataAvailable returns asgv. The setter assigns that field and then raises a change notification, such as OnPropertyChanged(nameof(FormulaMultiblendMaterialsViewModel)). None of the fields from asgn through ashf is declared anywhere, so every getter and setter refers to a name that does not exist in the current context. The class cannot compile until each name resolves to a field of the right type.

The property types tell me what each field has to be. The six sub-view-models each take their own type: RecipeMultiblendMaterialsViewModel, RecipeMultiblendConsolidatedMaterialsViewModel, RecipeMultiblendNutrientsViewModel, RecipeMultiblendExternalConstraintsViewModel, RecipeMultiblendParametersOverviewViewModel and RecipeMultiblendExtraInformationViewModel. RelatedData needs an IRelatedData and Wds needs a WorkingDataSet. DataAvailable, SolutionAvailable, CanLoadResults, CanLoadConstraints, CompareWithProduction, CompareAnalysisWithProduction and IsConsolidatedTabSelected are bools. SelectedSiteForFilter takes a ListSite and SelectedDimensionForFilter takes a ListDimension. SiteFilterToken and DimensionFilterToken are NorrorelTranslateToken. The field names themselves are unclear, but the setters and probably other members already use them. Keeping those names means only declarations are needed and no property body has to be rewritten.

I could turn these into auto-properties instead. That does not fit, because the setters do more than store a value: they raise notifications and in several places run further logic after the assignment. The setter shapes are already there and only the storage is missing, so I will declare each field as a private field placed directly above the property it backs. That keeps each pair readable and matches how the rest of the class is laid out.

Defaults need some thought. With no initializer, the bool fields start false. DataAvailable, SolutionAvailable, CanLoadResults, CanLoadConstraints, the two compare flags and IsConsolidatedTabSelected are therefore off until something sets them. That seems like the intended starting state for a screen with no loaded data, but I still need to check the constructor and activation code to confirm nothing reads them expecting true. The reference fields start null: the sub-view-models, RelatedData, Wds, the selected site and dimension, and the two filter tokens. Any code that reads these before assignment, for example a display-token or tab-visibility check that dereferences them, needs a look. Otherwise it can throw during initialization. I am not adding initializers, because I would only be guessing at intended values.

I also need to make sure none of these names is already declared in another part of the class, if it is partial, or in a base class. A duplicate would trade one compile error for another. The same kind of missing field probably exists in other view models, and the formulas screen's CompositionFilterToolTip backing field bhiy is one likely case. Those files deserve the same check, but they are separate from this class.

The first thing a test should confirm is that the frontend project builds with no unresolved names in this class. Beyond that, a focused test can set each property, read it back and assert that PropertyChanged fires with the matching property name. It should also check that the bool flags start false and that a freshly constructed instance survives reading its properties without an exception.